Backup and restore from the File menu break badly when the file copy fails, for example because another program holds the file open. The exception escapes, the connections suspended for the copy are never resumed, and during a backup the wait cursor stays on. A broken database also makes the part-count check before a backup throw out of the click handler. Separately, cancelling the file picker in the restore prompt is still treated as a completed restore. Failures should be reported in a message, and connections and the cursor should always return to normal afterwards.

In `MenuFileBackup_Click`, the handler calls `GetPartCount`, then `SuspendConnections`, then `File.Copy`, then `ResumeConnections`, and then resets the cursor. Nothing in that sequence is guarded. If `File.Copy` throws because the target is locked or the path cannot be written, control leaves the handler with every connection still suspended and the wait cursor still showing. `MenuFileRestore_Click` has the same gap between `SuspendConnections` and `ResumeConnections`. `GetPartCount` already shows a "Database Error" box and rethrows as `ApplicationException`, but the backup handler never catches that exception, so a bad database brings down the menu action as well.

For backup, I'll wrap the copy in try/catch/finally. The catch shows the exception text under the title "Backup Error" and returns without showing "Backup Complete". The finally block resumes the connections and resets the cursor, so both happen on the error path too. For restore, I'll catch the copy failure, show it under "Restore Error", and let execution fall through to the existing `ResumeConnections` call, which already runs after the copy. I considered moving the resume into a finally there as well, but catching `Exception` already lets control reach it, so a simpler structure is enough. The `GetPartCount` call in the backup handler gets a catch for `ApplicationException` that just returns. The user has already seen the database error, so a second box would only repeat it.

`GetPartCount` also leaks on failure. The connection and command are created inside the try, and they are only disposed on the success path. If the count throws, the connection can stay open and may keep hold of the database file, which is exactly what a later copy would trip over. I'll create both before the try and dispose them in a finally, so they are cleaned up whichever way the query ends.

The restore prompt near the top of the file returns true after its if block even when that block was skipped. Judging by the code, that probably means the file dialog was cancelled, yet callers are still told a restore happened. I'll move `return true` inside the block so it only runs after a real copy, and `break` out of the case otherwise. I still need to check what runs after that switch, to be sure a cancel there is handled sensibly.

The test should set up a serial port connection and a part, then hold a file open with `FileShare.None`. For backup the locked file is the source database; for restore it is the chosen file. It should run each menu action, expect a message starting with the job name followed by " Error: ", and check that the connection list repopulates with the port, which shows `ResumeConnections` ran. Finally, it should confirm the part row is still in the database, so the failed restore did not damage it.